The tools test file covers the cheats (J32), replay recording (J34) and the error report (J35). It has nothing for J33, the in-game test runner. We need tests that show the runner does its job. Opening it from a running game should list the available scenarios. Starting a battle scenario from its line should fight the battle and come back to the player menu, with a clean log. A scenario run directly through the executor should drive the name prompt by clicks and typing, ending with the player named. Without these tests, a break in the debug tooling would go unnoticed.

Right now the tools tests start a logged-in session and exercise the cheats, replay recording and the error report. The class summary lists only J32, J34 and J35. The in-game test runner and its scenarios are untested, so a scenario that throws, or a runner that lists the wrong entries, would go unnoticed. I'll add J33 to the summary and write two tests.

The first test starts a battle through BattleTests.Start with the Hawk blueprint and the enemy3_hawk design, then clicks TestRunner. It collects the InGameTestLine objects by the Text in each line and checks them as a set against TutorialScenario, RunSingleBattle and RunBattles(5). I'll use an equivalence check, because I don't want to tie the test to the order the lines are built in. It then clicks the Button inside the RunSingleBattle line through Host.TextConsole and waits up to 90 for "RunSingleBattle completed!" to appear in the TestLog tree. That is a generous bound because a whole battle runs. After that it checks the log also says "started!", that it never says "threw an exception", and that the scene is PlayerMenu, which proves the battle was actually fought and left.

The second test drives the executor directly rather than through the UI. It needs a player sitting at the name prompt. TutorialTests already has NewPlayerAtNamePrompt, but it is private, so it must become internal. Copying its setup would let the two drift apart. I'll set the "device" pref to "bot#TestAce" so the scenario has a name to type. Then I run TestExecutor.Create().Append(new NamePromptScenario()).Execute through CoroutineRunner. The success callback assigns "pass" only if no result has been set yet, so an earlier error message is not overwritten.

The test waits up to 10 for a result and asserts it is "pass". It then waits for the PlayerMenu scene and checks that PlayerData.Instance.Nickname equals the typed name. The using list needs IntegrationTests, its tutorial scenarios namespace, UnityEngine.UI and Utils.